The test harness that plays a client against a real server can only join one player per server, and it ignores tile updates. That rules out multiplayer tests, such as one player changing a tile and a second player seeing the change. We need a way to sign a second, differently named player into the same running server. That second player must not shut the server down when it is disposed. The harness also needs to follow the chunks and tiles the server sends. Separately, clicks sent through the harness sometimes fail to register, because the controller state gets dropped. Clicks should register reliably.

Today JoinedClient does everything in its constructor. It starts a server on a port, waits for it to listen, builds ClientAuth from a fresh credentials directory, connects, and runs the handshake until hello and creation. Connection is a readonly field assigned inline, the port is not kept, and Dispose always disposes the Server. So a second client cannot exist without its own server. Even if it could, disposing it would kill the host's server.

I want a second constructor that takes the host JoinedClient and a name. It borrows the host's Server and port and marks itself as a guest, so Dispose skips Server.Dispose. It still deletes its own world storage unless kept, and that storage is a distinct name derived from the host's plus the guest's name. To share the code, I move the connect-and-handshake loop into a Join(name) method that returns the connection. Both constructors call it. Connection becomes a property with a private setter, because Join assigns it before the handshake reads from it. For a distinct identity, the guest's fresh credentials get their username rewritten to the given name inside credentials.json, and ClientAuth is reloaded. I do this instead of adding an identity option to ClientAuth, which would mean touching other code. The rewrite is a plain string replace of the quoted username. That is probably fine for generated names, but it relies on that exact quoted form appearing in the file.

To observe tiles, the packet reader records every UpdateTile into a Tiles dictionary keyed by position, next to how it already applies entity updates. Tile updates only arrive for subscribed chunks, so I add Subscribe(tiles). It maps each tile to its chunk through Tiles.ChunkKey, deduplicated in a set. It sends ChunkSubscribe for each chunk the way the client world manager probably does, then waits for ChunkData on each. The new Tiles field collides with the Dornenor.Tiles namespace, so I fully qualify ChunkKey. Linq comes in for the Select.

The click flakiness comes from controller revisions. Click currently sends two Avatar steps per edge and assumes the revisions line up. But the server stores an applied controller state under the next revision. The client's own counter then reaches that same number on its next change, and the server ignores the change. In Avatar I compare the controller revision before and after _controller.Store. When Store has changed the revision, I renumber the outgoing state to the larger of the sent revision and the server's last-seen controller revision, plus 2, so it is always ahead of both.

I also make Click behave more like the real client. It sends the edge step once, then keeps sending an Avatar step whenever more than 50 ms have passed while it waits for the server to show the axis down or up. Steps no longer come in a fixed pair that may not be enough.

A test should join a host and a guest, and have the guest subscribe to a tile near the host. The host then clicks to change that tile, and the guest's Tiles should show the new value. Disposing the guest should leave the host's server running. Repeated clicks on both axes should register without timing out.